When an annotation header is found, reading should continue with the record after it, so neither the serializer nor the image unpack consumes the header a second time. The comments beside both seeks describe rewinding to the header and should match this.

In both places, when a header is detected (TryToReadHeader returns non-null, or headerTag is non-null and gets stored in annotImgData.Header), the code seeks to annotationStartPosition. The comments there say this rewinds to the header itself: the serializer is expected to see the header record, and the first unpack is expected to consume it. That is fragile. Correct image reading then depends on a throwaway read, and the header is parsed twice. I want annotationStartPosition to mean the start of the record after the header, so the next read after the seek gets the image. I prefer this to keeping the rewind and skipping the header with an extra read.

Where annotationStartPosition is captured probably has to change too, to after the header is read. That needs a look, along with the callers of these paths. The else branches, for when no header is found, stay as they are. A test should read a file with a header and check that Header is set and the first record unpacked is the image, not the header. A second test should check that a file without a header still reads correctly.